Several screens bind data to a DataGridView and each does its own display work afterwards. They convert Gregorian dates to Shamsi, highlight cells that match the current search text, and number the rows. The shared header helper only sets column titles, widths and visibility from the header data. It always hides columns above the lab's rate level, and it cannot be used on a grid that has no header data. I want the shared helper to offer these display options so screens can turn each one on or off. Screens that call it the way they do today must behave exactly as before.

Today `Apply(grid, full, applyWidths)` loads the header DataSet and goes over the grid's columns. For each column it sets the title and width from the header array. It hides a column when `full` is false and the third field is "0". It also acts on a column whose fourth field parses as a minimum rate lower than the lab's rate, which the docs describe as hiding columns above the lab level. Anything else a screen wants, such as Shamsi dates, highlighted search hits or row numbers, the screen wires up itself. The rate rule also cannot be turned off for a screen that needs all columns whatever the location.

I'll extend the helper with optional parameters instead of writing a second helper. Every new option defaults to today's behaviour: `useDataArrays` and `useLocId` default to true, and the new display options default to false. `full` also gets a default of false. The rate check now runs only when `useLocId` is set. When `useDataArrays` is false, the helper applies the display options and then returns before touching the header DataSet. That lets a grid with no header arrays still get dates, highlighting and row numbers.

The display options are event handlers on the grid. The risk there is double subscription, because a screen may call `Apply` again after rebinding. So I'll first unsubscribe `FormatPersianDate`, `ColorFilterMatch` and `PaintRowNumber`, then subscribe only the ones requested. Calling it again with an option off then also removes that handler. The date handler acts only on values that are actually `DateTime`. It passes them to `Facad.Facad.GetDateTimeNowFA` and sets `FormattingApplied`, and it leaves strings and nulls alone.

The highlight handler takes the search term from the bound `DataView.RowFilter` with a `LIKE '%...%'` pattern. It colours a cell when its text contains that term, ignoring case. This works only when `DataSource` is a `DataView`. Callers that bind through something else, such as a BindingSource, still need a look. Row numbers are drawn in `RowPostPaint` into the row header area. The header sits on the right side when the grid is `RightToLeft.Yes`, so the x position has to account for that. Turning row numbers on also makes the row headers visible.

Tests should pin down these points. Calling `Apply` with only the grid and the old arguments gives the same headers, widths and visibility as before. Calling it twice with an option on subscribes the handler once, not twice. With `useLocId` false, a column whose minimum rate is below the lab rate is not affected by the rate check. With `useDataArrays` false, column titles and widths stay as they were. A `DateTime` cell shows the Shamsi string, and a cell whose text contains the term in a `LIKE '%x%'` filter gets the highlight colour while other cells do not.